The method that drops stale entries from a server cache is named as if it removed entries used later than a timestamp. Its documentation and behaviour remove entries whose LastAccess is strictly earlier than the timestamp. Callers reading the name get the opposite meaning, which is dangerous when reasoning about cache cleanup. The name should say what the method does. In the retry path of remote object retrieval, the local flags variable is also misleadingly named, because on the final attempt it holds flags with logging restored. It should be named accurately too.

The per-server cache method RemoveCachedDataLastUsedLaterThan is documented to remove entries whose LastAccess is strictly earlier than the given timestamp. The optimizer calls it with cacheReferenceMinimumDate and sums the counts across servers. The behaviour is right and the name is backwards, so I rename it to RemoveCachedDataLastUsedEarlierThan. The implementation stays as it is. I also update the doc comment on _okayToTryAndTakeOwnership, which names the method. Any other callers or references elsewhere in the project probably need the same rename, and I still need to search for them.

In the retry method, fixedWithoutLogFlags starts as the incoming flags. It has LogErrors stripped only when logFinalErrorOnly is set and logging was requested. On the final attempt LogErrors is ORed back in. So the variable often includes logging, and the name "WithoutLog" is wrong half the time. I rename it attemptFlags, which describes its role as the flags for the current attempt, and pass it to RetrieveRemoteObjectWithCleaningSupport. I am not changing the logic. The code suggests another option: keep two variables, one stripped and one restored, and pick between them per attempt. A single well-named variable is simpler and leaves the behaviour untouched.

Edge cases carry over unchanged. When numberOfRetries is 1, the only attempt logs. When logFinalErrorOnly is false, the flags pass through as given. Tests should pin down that entries with LastAccess exactly equal to the timestamp survive, that earlier ones are removed, and that the summed count is returned. A retry test should confirm that only the final attempt logs when logFinalErrorOnly is set.